The business layer's success status is spelled two ways: some callers compare against `GeneralBLL.ComponentStatus.Successful` and others against `ComponentStatus.Ok`. Every caller should check success against one agreed value, so outcomes are read the same way everywhere and nobody has to guess which name a component returns.

In the notes code, two branches depend on a success status. After `_Component.Insert(_ReturnOfficialNotes)`, projects and hashtags are saved only if the result equals `GeneralBLL.ComponentStatus.Successful`. After `_eventComponent.InsertLinkByNote(...)`, `SendeLetter(_Event)` is attempted only on that same result. The Anbar store form compares `Delete` and `Insert` results against `ComponentStatus.Ok` instead. With two success names, it is unclear which one a component actually returns. If they are different values, a branch can silently never run. I need to check how the components set their return value.

I am settling on one name, `OperationSuccessful`, and updating every comparison to use it. I prefer this to keeping `Successful` as an alias, because an alias would keep the ambiguity alive. The enum and every component that returns the old members probably have to change as well. So do the personnel, internal letter, archive tree, letter list and report-setting forms, which also compare against `Successful`. Any branch I miss should fail to compile rather than misbehave. A test should pin down two things: a successful note insert still leads to saving projects and hashtags, and a successful event link still reaches `SendeLetter`.